When the bloom shake slider is changed in the main menu's settings and the player then enters a match, the match's settings screen should show that same value and the value should stay saved. This matters because the player's settings should carry from the menu into the match.

The match scene builds its own settings screen through a private Settings() method in the example scene setup. That method makes its own canvas, panels and sliders with default values. So the match's SettingsManager probably does not match the menu's, and a value such as bloom shake chosen in the menu may be missing or reset. I am removing that copy. The match will call MainMenuScene.BuildSettings on a "SettingsCanvas", so both scenes build one settings screen. Keeping two hand-made builders would let them drift apart again. I still need to check that BuildSettings sets every field the match reads: ballBounceSlider, look sensitivity, the camera sliders and the dev button.

The menu test already changes settings such as SSAO. I will extend it to set BloomShakeSlider to 3.5 and then load Scenes.Match. After two steps it should assert two things. First, SettingsManager.instance.bloomShakeSlider.value is 3.5. Second, PlayerPrefs under BLOOM_SHAKE_KEY holds 3.5. Together these show the value was both saved and loaded again, not just left over in one scene. NoErrors should still pass before the scene change.